In the HSCB reinforcement report code, two local variables have names that don't say what they hold. `clenk` is the position of the corner bar centre inside the bent stirrup, and `metallrahmen` is the 1-or-2 factor for a double corbel. These names confuse anyone reading or changing the corner-bar fallback and the count of intermediate longitudinal bars. Please give both descriptive English names that match what they mean, and update the comment that refers to the first one. The report output must stay exactly the same.

The code first takes the larger of the stirrup diameters, `Dsw` in mm and `results.HSCB.Dsw2`. It derives the bend diameter from that: 4 × ds below 20 mm, 7 × ds otherwise. It then computes `clenk`, which is cnom + dsw + half the bend diameter − (half the bend diameter − half `dslSalt`) × sin(π/4). That value is the corner bar centre, and the comment's worked example even gives 51.5 mm for one case. If `ZuggurtPts[0]` lies more than 200 mm beyond it, `dslSalt` falls back to `minL`. Later, `metallrahmen` is 2 when `IsDoubleCorbel` is set and 1 otherwise, and it multiplies `AnzahlLaengsBetween` in the report row. Neither name says what the value is. `metallrahmen` also suggests a metal frame rather than a multiplier, which is misleading.

I'll rename the first to `cornerBarCentre`, since the comment already calls it that, and the second to `doubleMultiplier`. I'll also reword the comment so its first word is the new name. A purely local rename keeps the formula, the `> 200` comparison, the fallback assignment and the formatted strings untouched. I'm not introducing a helper or constant, because that would widen the change beyond naming. The German field names on `results`, such as `ZuggurtPts` and `AnzahlLaengsBetween`, belong to other types and stay as they are. Renaming those would touch code elsewhere.

Both variables are locals, so no other file should need changes. I still want a quick search for any remaining references to the old names in this method. Correctness hinges on every use being updated in step, especially the fallback condition. A regression test should run a report for a single and a double corbel, with tension points on either side of the 200 mm threshold. It should confirm the output tables match what they were before the rename.